Some process commands work on an object of their own, for example a list chosen by the user or built during preparation, and not on the object that is current where the command is invoked. Today, running such a command hands the current object to its process whenever the process has none. The process then works on the wrong object. Such commands need a way to opt out of receiving the current object.

Today Run clones the command's Process, or builds a new Process from ProcessName and obj. If the process's Object is still null and obj is not null, Run assigns obj to it. For most commands that is the right default. For a command whose process picks its own object later, this silently fills the empty slot with the current object. A preparation step that checks process.Object then sees the wrong thing. An export preparation that collects keys from process.Object is probably one such case.

I'll add a settable bool on the command, RequiresExternalObject, and make Run skip the assignment when it is true. The existing Process-or-new-Process construction stays as it is. The default is false, so existing commands behave the same. This is not the same as the flag for needing a current object, which I leave untouched. A test should pin down two things: with the flag set and a cloned process whose Object is null, Run leaves Object null; without the flag, Object becomes obj. I still need to check which commands should set the flag.